When a player is in prison and their partner leaves them, the partner page still lets them look for love while locked up. Finding love should be unavailable until the sentence is served and the player is released, and then become available again.

In PartnerPageHandler the interactable state of findLove is set by status-specific single checks. Then the partner checks run, and their "else" case restores the single layout for any other status. A prisoner whose partner walks out probably falls through to a branch that ignores prison, so the button comes back enabled. Rather than patching each status branch, I'll add one rule after the single checks and before the partner checks: when player.partner is null, findLove.interactable is player.age >= 12 && !player.prisoner. It holds for every status, and the later partner branch only runs when a partner exists, so it can't undo the rule.

The test finds a partner and gets the player arrested for assault. It forces RomanceHandler.partnerLeaves if the partner is still there and asserts the button is disabled. Then it ages the player through crimes.Last().yearsRemaining, checks the player is no longer a prisoner, reopens the page and asserts the button is enabled.